Some local names in the input-control code are misleading or misspelled. In the Foreign property callback, the incoming foreign entity is held in a variable called `pk`, as if it were a primary key. In the text-formatting handler, the part after the period is called `fractio`. The related presenter code names list results `cb`, as if they were callbacks. These names slow down anyone reading the code. They should say what each value holds, and behaviour should stay exactly the same.

In the Foreign property-changed handler of `LikeInputControl`, `e.NewValue` is cast to `IEntity` and stored in `pk`. If it is null or there is no `Presenter`, the handler returns. Otherwise it passes the value to `presenter.GetValueByForeign`, and the callback sets `ctrl.Value`. The value is the new Foreign entity, not a key, so I'm renaming it `foreign` to match the property. In the text handler, `fractio` holds the substring after the first period, and the handler capitalizes the first letter in it. The misspelling makes it look like a different word, and the comment nearby already says "fraction". So I'm renaming it `fraction` everywhere it is used: the `FirstOrDefault(char.IsLetter)` search, the length check, `IndexOf`, and the `string.Format` call that rebuilds the text.

The change is rename-only. Every condition, every `Substring` bound and the caret restore stay as they are. The two cases the comments describe, a trailing period and "ST.main" becoming "st.Main", should therefore behave as before. I need to check that neither new name clashes with another local or lambda parameter in the same scope. The lowercase `foreign` differs from the `Foreign` property only by case, which C# allows.

The presenter code has the same kind of problem. Its lambdas call the loaded list `cb`, which reads like a callback because a real `callback` sits right next to it. I'm renaming those to `list` in `LikeSearcher`, `AltItemsLoader` and `ItemsLoader` at the same time. No new test is needed. The existing behaviour of the capitalization handler and the foreign lookup should simply stay the same, and the project should build with no other edits.